The receipt printing code passes the printer handle to Pos_add_dll_Pos.POS_WriteFile with an explicit (IntPtr) cast at every call: text rows, image rows, and the default text path. If the handle field is already an IntPtr, each cast is redundant noise that analyzers flag. That makes the printing paths harder to read and buries real warnings. I want these calls cleaned up so the handle is passed as it is, consistently across the print classes. What gets written to the printer, and how failures are handled, must stay exactly the same.

Each row is handled according to its RowFormat. For the two image layouts and OneImage, the code first writes the row's Content, but only if it is non-null and non-empty. It encodes that text with CharsetUtil.GB18030 and sends it through Pos_add_dll_Pos.POS_WriteFile. It then builds the bitmap bytes with BuildeBitmapData and writes those too. The default branch encodes Content without a null check, so a null Content throws and the surrounding catch ends the job. Every one of these calls wraps _IntPtr in (IntPtr) before passing it.

That cast does nothing if _IntPtr is already declared as IntPtr, and I expect it is, given that it is the handle the printer library hands back. Before I drop the casts I still need to check the field's declaration. If it turns out to be an int or a long, there is no implicit conversion to IntPtr. Removing the cast would then stop the build rather than quietly change behaviour, so the compiler catches that mistake for me. I also need to check whether POS_WriteFile has any other overloads. A different argument type could pick a different one, but with an IntPtr field the same overload should be chosen.

The fix I want is simply to pass _IntPtr directly. I could instead change the extern signature, or wrap the call in a helper that hides the handle. Either would widen the change into the interop layer for no benefit. The cast is the only noise, and the byte arrays, the (uint) length casts, and the encoding should all stay as they are. The length casts are genuine conversions from int to uint, so they stay.

The same redundant cast appears in the sibling print classes, and those get the same treatment so the code reads consistently. The same cleanup pass is also removing other casts that do nothing there. These include the double casts in the label printer's unit conversions, the (byte) on a constant 33 in the bitmap command, and a cast on Global.UserInfo in PayTicket. Each of those needs its own check that the expression already has the target type. Integer division is the main hazard. For example, printDpi / 25.4 is still floating-point because 25.4 is a double. I also need to confirm that MeasureInPaper keeps its explicit double on pixelLength before dividing.

A test should confirm that the bytes handed to POS_WriteFile are the same for a text-only row, an image row with empty Content, and an image row with text. It should also check that a null Content in the default branch still fails the job through the catch instead of being skipped.